Pressing PageUp or PageDown on the jetpack changes the player's level, but the view does not follow. Items on the upper levels stay hidden and walls keep their shadows-only look until something else triggers a refresh. Changing level with the jetpack should update the visible levels straight away.

In sp_ctrl, the jetpack branch raises or lowers onLevel when PageUp or PageDown is pressed. It checks the 8 and 1 bounds but never calls ChangeVisibleLevels. The construction test hid this. It set sp_ctrl.onLevel to 3 and called ChangeVisibleLevels itself, "as PageUp does", so it tested a path the real key handler never took. I'll call ChangeVisibleLevels inside both key branches, right after onLevel changes. That way the refresh only happens on a real level change. Refreshing every frame would cost more, and relying on some later event is exactly what fails now. Keys pressed at the bounds change nothing and need no refresh. The other branch, where onLevel is below 1, still needs a look to see whether it should refresh too.

The test should drive the real input rather than the method. It moves the player to (3, 1.2, 3), off the floor so JetPackOn holds, and sends PageUp twice. Then it asserts that onLevel is 3, that the crate is no longer on layer 10, and that the wall's shadowCastingMode is back to On.